Two small status checks in the Xcalibur client helper, IsCardNotifyNeeded and IsXcaliburLaunched, store their result in a throwaway local before returning it. One of these locals has a misleading name, and the spacing around != is cramped. Tidy both so they read plainly, with no change in behaviour.

IsCardNotifyNeeded computes !IsXcaliburLaunched() && IsTrayAppRunning() into a local named result and then returns it. IsXcaliburLaunched assigns the first "HomePage" process, or null, to isXcaliburLaunched. That name suggests a bool but holds a Process, and the method then returns isXcaliburLaunched!=null. The intermediate variables add nothing and the second one reads wrong, so I want each method to return its expression directly. I am not reaching for Any() on the process array, which would also work but changes the form more than this cleanup needs.

Behaviour has to stay exactly the same. The && still short-circuits, so IsTrayAppRunning is only called when Xcalibur isn't launched. The process lookup and the null comparison keep the same semantics. The public signatures don't change, so callers need no edits. The existing tests, or a quick check with and without a HomePage process, should give the same results as before.